The region labels in CumulocityListener are meaningless words like "grib", "chgrattts" and "chase". They tell a reader nothing about what each block holds. The regions should carry names that describe their contents, so the file can be navigated at a glance in the editor.

CumulocityListener is split into three #region blocks. The first holds the message data filled from the handshake reply in StepOne and reused in the subscribe and connect messages. The second holds the utility for sending data to Cumulocity and the code that builds the outgoing bytes. The third waits for a request to finish, reads what comes back, and advances to the next step. Their labels, "grib", "chgrattts" and "chase", describe none of that, and the reason for them is unclear. I'll rename them "Messages", "Sending" and "Receiving" to match what each block does. Moving code between regions or splitting the class would also help, but it goes beyond what is needed.

Region directives are ignored by the compiler, so behaviour cannot change and there is nothing for a test to pin down. A successful build is enough. I'll also rename the oddly spelled aзimuth temporary in the solar position code to a plain a, with its declaration and both uses changed together.